The data-table code compares DataType against bare numbers such as 2 and 0x40 when it computes a cell's Count. Nobody can tell which variable types those literals stand for, and they can silently drift from the type definitions. Make these checks read by type name, with the behaviour unchanged.

Right now, when a cell's variable info is built from dcUnit, Count is set to AddrSpace if DataType is 2 or 0x40, and to AddrSpace times two otherwise. The comment repeats the magic numbers and gives no hint that 2 and 0x40 mean the Byte and Bytes members of VarDataTypes. Elsewhere the same kind of checks are being rewritten against VarDataTypes. One of them is the RegNum computation, which uses Bit, Byte and Bytes for 1, 2 and 64. So I want this check to say Byte and Bytes too, which keeps the two halves of the Count/RegNum round trip readable side by side.

DataType is a short, so I cast the enum members to short rather than change the field's type. That keeps the change local and the results identical. It probably also needs a using for the enums namespace if the file lacks one. I should check that Byte really is 2 and Bytes is 64 in the enum. A test should pin down that AddrSpace 3 still gives Count 3 for Byte and Bytes, and Count 6 for other types.